When I create a new vacation payment from the list's New and save it, the form doesn't show the daily salary or total afterwards. Reopening the same payment does show them. Once saved, a new payment should show its amounts right away, so users can check what was paid.

Today PayAsync fills SDiario, Dias, Monto and Total from the employee's monthly salary. It looks the employee up itself and then computes the daily rate and the rounded total. OpenAsync probably calls it when an existing payment is opened. After a save, the form rebuilds Item from the saved entity through the base ToModel. That model never goes through the pay calculation, so the amounts come back empty. I plan to override ToModel so it runs the same calculation.

ToModel is synchronous, so it can't call the async employee lookup. The validation step already loads the employee to set DepCodigo. I'll keep EmpSue from that lookup in a field. I'll then split the arithmetic into a synchronous Pay that takes the monthly salary, and PayAsync will wrap it. A test should save a blank new payment for a known employee over five days. It should then assert success and the expected SDiario and Total on the saved Item.